The URL rewrite HTTP module loads and runs the configured micromodules by itself, apart from the shop manager. So the shop's friendly URLs can behave differently depending on which path handles the request. The module only honours the configuration's Enabled flag, and it keeps micromodule instances alive for the life of each application instance. Friendly URLs should go through the same micromodule handling the shop manager provides. A request's query string, such as ordering parameters on a category page, must survive the rewrite. Without that, sorting and similar options break on friendly URLs.

Today the module's Init walks UrlRewriteMicropipelineSection.Section.Micromodules and skips elements whose Enabled is false. It creates each remaining one with Activator, from a .dll under the relative search path or from an assembly name. If the micromodule's Init fails it is disposed; otherwise it is kept in a list. On BeginRequest, if the list is empty the module returns before doing anything else. It then skips requests whose physical path exists as a file or directory. After that it runs every kept micromodule over one shared MicroContext built from the request Uri, and rewrites the path when PathAndQuery changed.

The shop manager already has its own way of doing this: RunMicromoduleProcessRequestSimpleContext creates a micromodule for a configuration element, runs it, and disposes it. So there are two separate loaders that can drift apart. ASP.NET also creates several HttpApplication instances, each with its own module and so its own set of micromodule instances. The enabled check here reads only the configuration flag. The shop manager has IsMicromoduleEnabled, which probably reflects the shop's own view of what is switched on, though I should check what it looks at. I want the module to be a thin wrapper: per request, open a shop manager, and for each element that IsMicromoduleEnabled accepts, pass in the current URL and take the result as input for the next one. Micromodules then no longer share one context. Each gets the previous one's output as a string, so chaining stays explicit. The cost is creating a micromodule per request instead of once per application instance. I accept that in exchange for one code path, but it is worth keeping in mind.

The catch is the query. The shop manager's helper hands back microContext.Url.AbsolutePath, which drops the query. Routed through it, a friendly URL like a category page with ordering parameters would lose them. So that helper has to return PathAndQuery instead. Other callers of that method probably expect a bare path and need a look before I change it. The module then works with strings. It starts from Request.Url.PathAndQuery, compares the final string with the original, and splits at the first '?' into path and query for RewritePath. The query part is empty when there is no '?'.

Edge cases. The helper's true return only means the micromodule was created and initialised, not that the URL changed. So I keep the previous URL unless the result is non-empty, which also guards against a micromodule that yields nothing. A false return simply skips that element. The existing-file check now comes before reading the configuration, so static files cost nothing. An empty collection still returns early. The shop manager class sits in a namespace of the same name, so I will alias it to SM to keep the using statement readable. The module's Dispose becomes empty, and the Collections.Generic, BusinessLayer and Micromodules usings go away along with the collection.

Since Init no longer reads configuration, errors in a micromodule's assembly or type show up on the first request rather than at startup. That seems acceptable given the shop manager owns the lifecycle now.

A test should request a friendly category URL twice, once with ordering ascending and once descending by product name. It should assert that there are more than one product and that the second list is the first reversed. That pins down that the query reaches the rewritten page through the micromodules.